When several analysis code slots on an order are amended, a failure in an earlier slot is forgotten once a later slot sets successfully. The full validation check then runs anyway. Any single failed slot should keep the entity marked invalid and stop the full check from running.

In the loop over analysis slots, each slot whose incoming value differs from the current one assigns the result of SetAnalysisValueByPropertyName straight to isValid. Suppose an earlier slot failed its set call, or hit a SageAccountingException whose catch sets isValid to false. The next slot that changes then overwrites that false with its own result. The current catch comment even admits this: only the final pass decides whether the full check runs. So a bad value in slot 1 followed by a good value in slot 3 lets the order through.

I'm changing the assignment to combine with &=, so a false from any slot stays false. The catch block can keep setting isValid to false outright, and I'm rewording its comment to match. Slots whose values are unchanged don't touch isValid, as before. One thing I still need to check: isValid must start true before the loop, or every order would fail. A test should fail one slot early, set a later one successfully, and assert that the full check is not run.